In the threshold scale control, the fixed zero label sits one slot higher than it should. It overlaps or misaligns with the threshold values in its column. It should line up with the zero position of the scale so the readout reads correctly.

Right now tbZero's top is computed as Height / MaximumValue * MaxCustomValue, minus SPACE_BETWEEN_VALUES / 1, minus CORRECTION_TOP. The comment beside it says the box sits one slot below threshold number 1. Subtracting SPACE_BETWEEN_VALUES moves it up by a full value spacing on the canvas, so the label ends up a slot too high. The "/ 1" is a no-op and suggests a leftover from experimenting with the offset. The Height / MaximumValue * MaxCustomValue term probably already marks the spot just past the last custom tick. Since the ticks cover 0 to MaxCustomValue-1, that spot is where zero belongs.

My fix is to drop the spacing term and keep only the CORRECTION_TOP nudge, which the other labels probably share. Tuning the divisor instead would still rely on a constant that has nothing to do with this position. The left position stays unchanged. I should check that the comment still describes the placement and adjust it if it doesn't. A visual test should confirm that tbZero's top equals the MaxCustomValue tick position minus CORRECTION_TOP, and that it still holds for other MaxCustomValue and Height values.